When the watchdog restarts the client (after the restart interval elapses, when the watchdog file is too old, when the CSV export times out, or when the watchdog data cannot be read), the timer can fire again while the stop is still in progress, because stopping the client can take up to 40 seconds. This can trigger overlapping checks and restarts. The watchdog should not run while a restart is in progress. The next check should come a fixed delay after the restart finishes, so the new client has time to write its watchdog file.

Right now the run-time branch and the two "too old" branches call WatchdogTimer.Change(WDIntervallFirst, WDIntervall) before StopServiceApplication. That schedules the next check from the moment the restart begins. The comment says this gives the new client 30 seconds to write its watchdog file. But a stop can take up to 40 seconds, so the timer can fire again in the middle of StopServiceApplication/StartServiceApplication. A second callback would then see a stale or missing watchdog file and start another restart on top of the first. The branch for a failed read of the watchdog data doesn't touch the timer at all, so it has the same exposure and nothing to push the next check back.

My fix is to pause the timer with Change(Timeout.Infinite, Timeout.Infinite) before stopping the client. After the stop/start sequence, whatever its result, I re-arm it with Change(WDIntervallFirst, WDIntervall). The first-interval delay is then measured from when the new client is actually up. I considered guarding with a reentrancy flag or a lock instead. That would stop the overlap, but the first check after a long stop could still land right away, before the new client writes its file. Pausing and re-arming handles both problems. The read-failure branch gets the same pause and re-arm so all four restart paths behave alike. I also update the comment in the run-time branch to describe the pause.

Re-arming after the if block means the timer resumes even when StopServiceApplication returns false. Otherwise a failed stop would leave the watchdog disabled for good. If either call throws, the timer stays paused. Whether those methods can throw, and whether the caller catches it, still needs a look. A try/finally might be worth adding later. The two branches that return early re-arm before the return, so nothing is skipped. fActionNecessary handling stays as it is.

A test should make StopServiceApplication block for longer than WDIntervallFirst. It should check that no second watchdog callback runs during the stop, and that the next callback comes about WDIntervallFirst after StartServiceApplication returns. It should also cover the failed-stop case, where the timer still resumes.